Two problems on the record pages. First, when I save a record with a new value typed into a combo box, that value is not offered in the combo lists until the page is reloaded. Saved values should show up in the lists right after Save and after Save-and-add-new. Second, printing under Mono puts text in the wrong place on paper, both for plain listings and for mailing labels. The print preview looks right, so only real printing is affected. Printouts on Mono should match the preview, and Windows printing must not change. The label description also overstates how many labels fit across a sheet.

Both save handlers, `_fPage__RequestSaveRecord` and `_fPage__RequestSaveAddNewRecord`, call `SaveFormChanges` and stop there. The only difference between them is the add-new flag. The combo lists are filled by `FillLists`, which probably runs only when the page is set up. So a value that exists only in the record just saved never reaches the drop-downs. I want one private helper that both handlers call. It saves and then refills the lists, so the refresh can't be added to one path and forgotten on the other. It still returns early when `_cFlds` is null.

`FillLists` takes its argument by ref, so I pass a local copy of `_cFlds`. I check that copy for null again after saving, because I'm not certain `SaveFormChanges` leaves the field set, especially on the add-new path. If the save throws, the refill is skipped and the existing catch calls `LogPageError`. That seems right: a failed save has nothing new to offer. I still need to check whether `FillLists` disturbs the combo text of the record now on screen, most of all right after add-new has cleared the form.

The printing fault is in libgdiplus. When printing for real, it takes text positions in points no matter what the page unit is. Its preview keeps the page unit, which is why the preview looks right. Our coordinates come from `MarginBounds`, which is in hundredths of an inch. On paper, those numbers are read as points and the text lands in the wrong place. I'll add a small helper that returns 1 except when running on Mono (checked by looking up the `Mono.Runtime` type) and the controller is not a preview. In that case it switches `PageUnit` to `Point` and returns 0.72, the factor from hundredths of an inch to points. Every position and size gets multiplied by that factor. I prefer this to keeping two sets of drawing code.

The font height comes from `font.GetHeight(e.Graphics)`. It must be read after the page unit changes, so that it is in the same unit as y. That works if the helper runs before the font block. The 9-point font needs no scaling. In the label document I scale all four parts of each box. The column and row counts come from unscaled margin sizes and `labelW`/`labelH`, which is correct because those values are all in hundredths of an inch. That arithmetic also shows the old summary is wrong. Inside one-inch margins, a letter sheet has room for two 2.625-inch labels across, not three. I'll correct the doc comment.

Tests should check three things. After saving with a new combo entry, both save paths list that entry. On Windows, and in preview, the scale factor is 1 and output is unchanged. On Mono, printed text starts at the margins, the listing breaks pages at the bottom margin, and labels fill two columns per row.